Several things are wrong in the mobile app. The announcement text is cut short: the sentence "Don't use lift B today, café closed." never appears. Work note W-2 shows as "Complete" although it has not been started. After logging out, the user cannot log straight back in. On iOS, SCORM content opens no viewer. Each should behave correctly.

The service tests pin the current behaviour. RefreshCompanyAnnouncementDataAsync returns only "Safety week starts Monday: wear gloves at the chemical pumps." The full text also contains an apostrophe and an accented "é". The loss probably happens while the response is read or decoded, so that is where I need to look. GetWorkNoteItemTasksAsync gives W-2 a statusString of "Complete", which suggests the status mapping is off for not-started items. I will correct the expected values here: the full announcement string, and "Not Started", "In Progress" for W-2 and W-1. Those values should fail against the broken code and pass once it is fixed.

Some of the fixes sit in other files. Logout currently builds a new LoginPage. Instead it should set App._loggedIn to false and route through ClassroomListPage, so that logging in again lands on the classroom list. For FormatType "SCORM", both iOS viewer branches need to call iOSSCORMViewer with viewerUrl. The UI tests should cover the full announcement on screen, re-login after logout, and the iOS SCORM web view.